The preferences file name and every setting key are written out as string literals wherever settings are read or written: the logic layer, the settings screens, the night-time range dialog and the dispatch message store. A typo in any one copy would make a screen write a key that nothing reads, and nothing would report it. Each name should be defined once and used everywhere. Values that users already have stored must keep loading after the update, so each name must stay exactly as it is now.

Right now every getter in this class calls Application.Context.GetSharedPreferences("EvnolioPilotApp", FileCreationMode.Private), then reads a key given as a bare string. The keys are "ActivationTimestamp", "REGISTRATION_CODE", "NANO_CODE", "AutoNightTime", "HourOfStartAutoNightTime", "HourOfEndAutoNightTime", "CurrentNightTime", "DisplayMap", "WidgetTop", "StationOverviewDefaultSort", "TENANT", the four sound names and "ApplicationTextSize". The writers are StoreActivationTimestamp, the tenant store, the settings fragments' PreferenceChange handlers, the night-time dialog's SaveButtonOnClick and DispatchMessagesStore. Each of them repeats the same literals on its own. The casing is already inconsistent: some keys are upper snake case and some are Pascal case. That makes a silent mismatch between a writer and a reader easy to introduce.

My plan is to use named constants in a shared ApplicationStrings class in the Pilot.Logic namespace. ApplicationId holds the file name, and there is one member per key, such as RegistrationCode, NanoCode, StoredTenant, ApplicationAutoNightTime, ApplicationDisplayMap, ApplicationTextSize and ApplicationDispatchMessagesLog. Every call site then refers to the constant instead of the literal. The repeated GetSharedPreferences line also suggests a different fix: wrap the preferences in a single accessor or typed settings service. That would change the shape of every getter and the fragments' handlers, and it would mix a behaviour change into what should be a pure renaming. Constants keep every call site structurally identical, so review stays easy. An accessor can be built on top of them later. I am also not moving the names into Android string resources. Reading those needs a Context and a resource lookup, while these names are used from static helpers and from a service constructor.

The one edge case that really matters is the value of each constant. SharedPreferences matches keys exactly, so every constant must equal the old literal to the character. That means "EvnolioPilotApp", "REGISTRATION_CODE", "NANO_CODE", "TENANT", "ApplicationTextSize" and "EvnolioDispatchMessagesLog", among the others. If I tidied the casing or the naming while doing this, existing installs would fall back to defaults. The nano code would read "00000", the start and end hours would read "19" and "6", the text size "20", the sort default would depend on the tenant, and the stored registration code and tenant would come back empty. Some constant names differ from their key text; ApplicationAutoNightTime, for example, stands for "AutoNightTime". That is acceptable because only the value reaches storage. The defaults, the parsing and the activation timestamp format "yyyyMMdd HHmmss" with the invariant culture all stay as they are.

Every other file that touches these preferences has to change too. The display-map, widget-position and station-sort handlers, the night-mode handlers, the night-time range dialog and DispatchMessagesStore all move to the constants. The files that do not yet import Pilot.Logic need that using directive; the night-mode settings fragment and DispatchMessagesStore are two of them. After that I still need to search the whole project for any leftover "EvnolioPilotApp" or key literal. One missed writer would bring back exactly the drift this work is meant to remove.

Nothing about how the values are interpreted should change. Boolean flags are still stored as strings and read back with Boolean.Parse. The hours and the text size are still parsed with short.TryParse and fall back to their defaults. The switch on the sort value stays the same.

A test should pin each constant to its current literal, so that a later rename breaks the build or the test suite rather than user data. A round trip would also help: write through one call site, such as the tenant store or the night-mode handlers, and read back through the matching getter. That confirms both ends agree on the file name and the key.